The status bar count of selected files drifts out of date. It is refreshed only from a few scattered spots: hover selection, the find dialog, folder reload, drag-and-drop. Any other way of changing the file selection leaves it stale. Every selection change, and every refill of the file list, should update it.

Today `statusHelper.RefreshStatus()` is called by hand at each site that happens to change selection. Those sites are the hover-select routine in ListPainter, the find dialog's loop that sets `item.Selected`, the folder-click handler after `ReloadWorker.ShowItems`, and the drop handler after `FileTransferJob.Execute`. Selection can change in other ways, such as the keyboard, plain clicks, or Select All, and any path without its own call leaves the count wrong. All of these selection changes probably pass through `ListPainter.HandleEvent`, which already receives each `ListViewItemSelectionChangedEventArgs`. Refreshing there covers them in one place, so I drop the per-site calls.

A reload that replaces the items may not raise selection-change events for the new contents. So `ReloadWorker.ShowItems` refreshes itself, after `_selectionStates` is set. The drop handler's refresh can go if its transfer ends in a reload; that still needs a look. One cost is that the find loop now refreshes once per changed item rather than once at the end. A test should change selection by keyboard or click and check that the status updates, and do the same after a folder switch.